The settings screen fails when the stored or detected timezone offset is not a whole half-hour, such as +05:45 in Nepal. The offset picker has no matching entry. Users in those zones should be able to open settings and see their current offset selected.

Right now the constructor builds TimezoneOffsets as 53 half-hour steps, from -24 to +28 half-hours, which is UTC-12 to UTC+14. Only after that does it seed the stored offset from userTimeOffsetService when none is saved. An offset like +05:45 lands between two steps, so TimezoneOffset is not in the list. Whatever selects from that list then finds nothing. I could snap the stored value to the nearest half hour, but that silently changes the user's real offset. I prefer to keep the value and make the list contain it.

So I build the list after the storage seeding. I append TimezoneOffset, call Distinct so a value that is already on a step is not listed twice, and sort with OrderBy so the extra entry sits in order. A test should check that +05:45 appears once and in sorted position. It should also check that an offset already on a step adds no new entry. The other selectors that use First change to FirstOrDefault and fall back to the first option, as the same guard against a stored value with no match.